The airship crew-selection test runs straight through picking characters without checking where the character boxes end up. In the character list prefab the box template is not inside the scroll content, so copies may land outside it, where the list's scroll logic cannot move or check them. The test should confirm that opening the list shows exactly three boxes inside the scroll content.

Right now the test opens device 3, taps EditButton, and in the same Home call taps SelectChar 503, 502 and 503 again, then OK. It asserts only on the title text and the posted party. Nothing checks where the boxes are created. The list's scroll check probably places boxes by adding the content's y to a box's own y. That only works if the boxes are children of ScrollAreaClass.contentContainer, next to the TitleType headings. The prefab set up in Scenes hides DummyButton, but the template does not sit in the content. So I am moving DummyButton under contentContainer there, after PrefabHidden, so that copies made from it inherit that parent.

In the test I am splitting the flow. Home stops after EditButton. Then I assert that TestGame.Shown on AS_AirshipCharListClass.instance's contentContainer transform counts 3, meaning the three characters' boxes. The hidden template and the hidden heading template should not be counted, if Shown counts only visible children. Whether visible type headings also add to the count still needs a look. The selection taps then continue through game.Do, and the existing assertions on the title and the posted slot stay in place.